When editing a bulletin-board document, the file's lock is only released if opening the document in its associated program succeeds. If launching the editor throws, as happens under Mono, the lock stays set and the document appears locked for everyone. The lock should always be released once the edit attempt ends, however it ends.

In the document-edit handler of the bulletin board, tsbDocEdit_Click, the code sets the file's lock and fetches the stored .dat into a temp path. It then starts a Process on that path and waits for it, asks whether to take over the changed file and store it, and only then calls ReleaseLock. Any exception along the way skips the release, including one from Process.Start when no program is associated with the document. The cleanest fix is to wrap everything after SetLock in try/finally with ReleaseLock in the finally block. That covers every exit path, better than catching the specific failure. Separately, Process.Start can return false when the file is handed to a program that is already running, and calling WaitForExit then is wrong, so I only wait when Start returns true.

The test stores a file, selects its row and invokes the handler by reflection. It expects an exception, since Process.Start throws under Mono, and then checks that QueryLock returns an empty string.